On the RV details page, when the grade dropdown is disabled and reset to "Select", the add-grade button stays enabled, so users can try to add a grade with nothing chosen. It should be disabled too, and tests should be able to check grade rows' cell text.

In the branch that disables ddlGrade and clears it back to a lone "Select" item, btnAddGrade is left enabled. That is the bug: the button should follow the dropdown's state. I want to cover it with tests that work on raw page HTML through the static helpers in Browser. Link and IsChecked already pull values out with regular expressions, but nothing reads the text of a table row. That is probably needed to check what the grades grid holds after an add.

I'll write a helper in the same regex style rather than bring in an HTML parser, so the test code stays consistent and gains no dependency. It takes a row's markup and matches each td lazily in single-line mode, since cell content can span lines. It strips inner tags such as links or spans, HTML-decodes the text and trims it. Empty cells give an empty string, so column positions hold. Header cells (th) are not picked up, and a table nested inside a cell would cut the lazy match short. I accept that for these grids. Tests should pin down that the button renders disabled when the grade list is empty, and that a row's cells come back as clean, decoded text.